In the headless game host, hostile NPCs never manage to hurt the player. They may come for him at night, but their attacks never land and health stays at 100. Melee enemies should hit when close, and shooting enemies should hit from a distance. Once an attack lands, the health shown in the in-game menu should drop.

The NPC setup code configures each enemy through reflection. It sets damageRange to 1.5 and playerRayOffset to 1.5 units up, for every enemy alike. It gives the Animator no controller. The hit itself probably fires from an animation event partway through the attack. With no clip carrying that event, the attack never resolves into damage. The fixed 1.5 reach also ignores that the skeleton shoots from afar. The ray offset probably starts the rays somewhere unhelpful relative to the body's centre. This is inferred, and the damage code still needs a look to confirm it.

I'll pick the range by type: 8 for CShootingEnemy and 2 for the rest. I'll lower the ray offset to 0.2. Then I'll attach a controller with an "Attack" transition to a 1-second clip that raises OnAttackAnimation at 0.5. I'm not hard-wiring damage on attack start, because the event keeps the real timing. A test should boot at night and wait until some CEnemyNpc is Attacking. It should then check that health drops below 100 and that the Health text matches.